The MynosActionType names for moving and rotating entities are being renamed to shorter, consistent ones: Translate, SetPosition and SetRotation. IntVector3FData still registers itself under the old names. It has to be bound to the new ones, or queued position and rotation events won't be recognised as carrying this payload and the build breaks.

IntVector3FData declares which actions it carries through a stack of ActionDataType attributes. Today the movement entries are MoveEntityRelative, MoveEntity and LookAtEntity. The renamed enum now uses Translate for relative moves, SetPosition for absolute placement and SetRotation for absolute orientation. The tests already queue IntVector3FData with SetPosition, Translate and SetRotation. SceneSystem also records position and rotation history as SetPosition and SetRotation events carrying IntVector3FData. The attribute list is probably how the event manager maps an action to its payload type, so the stale names have to go.

I'm mapping MoveEntityRelative to Translate, MoveEntity to SetPosition and LookAtEntity to SetRotation, and I'm not adding aliases. LookAtEntityRelative stays, and whether it has a new name still needs a check against the enum. The visual node attachment entries are unaffected. Tests should pin down that setting, translating and rotating an entity through these actions gives the expected position and rotation.